When the "实际成本" (actual cost) output item is selected in this delivery report, the query has no actual cost price to show, because nothing links the report rows to the cost table. The report should show each goods' actual cost, as the purchase receipt report will.

The query builds its FROM clause in strSql. It joins vPlan, DeliveryGoods and Delivery onto the main alias a, and later it groups by strGroup. When strItem contains "实际成本", the output column probably refers to co.CostPrice. No join brings in the cost table, so that column cannot resolve. A cost table name, tbCost, is probably already built earlier in the method and still needs a look. My fix is to add a LEFT JOIN on [tbCost] aliased co, keyed on A.Goods_No, but only when the item is selected, so other reports do not pay for the join. I use a LEFT JOIN so goods with no cost row still appear. The purchase receipt report gets a similar conditional join, keyed on g.Goods_No instead.

Because the query is grouped, co.CostPrice has to be in the GROUP BY. I append ", co.CostPrice" only when strGroup is non-empty, so an empty group clause is not turned into a broken one. I should check that the select list uses exactly co.CostPrice, and that tbCost holds one row per Goods_No, or totals will be inflated. A test should run the report with and without "实际成本", both grouped and ungrouped, and compare the quantities.